The asset-return barcode screen is a dead end. Opening it for a return slip shows a bare form: the title does not say which slip it is, the slip's existing lines are not listed, and scanning an asset barcode neither adds it to the slip nor cancels it. The return screen should behave like the other asset-slip scan screens (use, quit, dispose, stock-take). Operators need it to record returned assets on the handheld, both through the server and when working locally.

At present frmFA_AssetUseReturnBarCode derives straight from FormBase and its Init body is empty. Nothing sets the caption, loads the slip's detail, focuses the barcode box or handles a scan. The quit, dispose, use and stock-take screens are moving onto a shared barcode base. That base owns the scan flow and asks each subclass for a few slip-specific pieces: loading the lines, the server scan call, and the local exists, add and remove operations. I'd rather plug the return screen into the same base than write a scan handler of its own. That keeps the return flow identical to the others and leaves one place to fix scanning behaviour.

Init appends AssetUseReturnID and RatifyInfo to the caption, calls LoadDtl, and focuses txtAssetBarCode. LoadLines returns GetFA_AssetUseReturnDtl for InAssetUseReturnID. ServerScan calls PDA_ScanAssetBarCode_FA_AssetUseReturn with "Cancel" or "Add" and SysParameter.InUserID. The local hooks, probably used when offline, map to ExistsAssetUseReturnAssetBarCode, AddNewFA_AssetUseReturnDtl (passing PKID) and DeleteFA_AssetUseReturnDtl. Unlike the use screen, returns carry no extra per-scan fields, so the answer row goes unused. I still need to confirm which key DeleteFA_AssetUseReturnDtl expects. Tests should check three things. The caption shows the slip id. A scan adds exactly one line and a cancel removes it. A repeated scan of the same barcode is caught by the exists check.